The delay-calculation code refers to schedule snapshot, WBS and diff data by names that no longer match the shared types, and many of the old names described the data wrongly. For example, the in-progress check read like "finish date set and WBS date unset", and the WBS rename filters used a "revision count" where a node depth was meant. These names need to follow the renamed shared types so the code compiles again and says what it actually reads. What is computed, including which activities count as in progress and which WBS rename events pass the filters, should stay the same.

Today this part of DelayCalculation holds a set of small closures. Each one returns one array from a Types.ScheduleSnapshot. Two predicates filter WbsNodeNameChangedEvent. One closure rebuilds a Customization.CustomizedDiff with a list of "acts with change". All of them reach into the snapshot, the unified WBS and the diff through member names such as actFinishDates, wbsDates, wbsCategoryNameMarks, revCount, OriginalSchedule.scheduleGen and usedActCalIds. The shared types now use names that describe the contents. ScheduleSnapshot exposes activityActualStart, activityActualFinish, activityRemainingDuration, activityWbsNode, activityName, relationshipExists, activityXerIds and similar. The WBS is reached through wbs.nodes and wbs.rootNode. The diff has before, after, beforeStructure, actualStarts and so on. The Types namespace now sits under Da. Until this file follows those names it will not build.

The key point is that the old names were not only stale, they were wrong. The accessor that returned "actStartDates" was really handing out remaining durations. "actFinishDates" was the actual start array, and "wbsDates" was actual finish. "wbsCategoryOIDs" was each activity's WBS node, "actualDatas" was relationship existence, and "siblingAlignment" was the XER ids. So I go closure by closure. Each one keeps returning the field it already returned, now under the accurate name. I do not try to "fix" a closure so its result matches its old label. That would quietly swap data between callers.

The diff-rebuilding closure shows this best. It walks every activity index and collects those whose actual start is below int.MaxValue and whose actual finish equals int.MaxValue. In other words, it collects activities that have started but not finished, with int.MaxValue standing for "no date". Under the new names the condition reads as what it is. The snapshot is looked up by diff.before.projectId, which appears to be the same index the old scheduleGen held. The loop bound still comes from the length of the actual start array. This quietly assumes the actual finish array is the same length, and I keep that assumption. The constructor arguments keep the same order, now under the new member names, with the computed array still in the same slot.

For the two event predicates, the first lets every rename through outside merge mode. In merge mode it lets one through only if the node at evt.inputDataIndex has depth greater than 1. The second drops any rename whose inputDataIndex is the root node's id. The old names were oldWbsGroupIndex, revCount and projectNodeIndex. They read as a group index, a revision counter and a project node, and the new names say plainly that this is a depth test and a root-node test. I need to check that depth is counted so that the old threshold of 1 still means the same set of nodes.

Other code has to move in step. The companion files rename related closures, for example ScheduleToSnapshot, RelsWbsMeasure and WbsNodeNameOfActivity. They also switch to using static for Da.Types and the calendars module, and rename progress-info and parameter members. Any remaining use of the old snapshot or diff member names elsewhere in the project should turn up as a build error, and I should chase each one rather than alias the old names.

A test should check that the in-progress list contains exactly the activities that have an actual start but no actual finish. It should cover the int.MaxValue sentinel on both sides, an empty snapshot and a fully finished schedule. It should also check that each snapshot accessor returns the intended array. Finally, it should confirm that in merge mode, renames of top-level nodes and of the root node are filtered, while deeper nodes pass.